When two remote service clients reference the same token service entry by id but set their own user name, password, url or query, they end up sharing one token service configuration. Whichever client is processed last overwrites the shared entry, so all such clients sign in as that user. Each client should keep its own token service settings, and the shared repository entry should stay unchanged. This allows different credentials against one token server.

Today, when a client's handler configuration has an IdRef, the builder looks up the matching entry in httpTokenServiceRepositoryConfiguration.Services. The Id comparison ignores case. The builder then writes the client's Url, Query, UserName, credentials and locator directly onto that entry and points the client at it. Nulls overwrite too. The existing comment already admits the consequence: every client referencing the same id holds one object with the last client's values. With "token" as alice and "token-bob" as bob both on IdRef "form", both would authenticate as bob.

The fix is to give each client its own copy of the matched entry before assigning its values. I'll take the copy with a JsonConvert serialize/deserialize round-trip to HttpTokenServiceConfiguration. That avoids hand-writing a clone that must track every property, and it also picks up the Default* values the entry carries. One edge case is a missing IdRef: FirstOrDefault gives null, which should serialize to "null" and deserialize back to null, so the existing null check should still hold. Whether every property I need survives the round-trip depends on how the type's setters and attributes are declared, and that still needs a look. Newtonsoft.Json needs a using, and the file header and inline comment should describe the copy.

Tests should configure two clients on "form" with different users, plus a GraphQL entry. Each should sign in as its own user, and the shared entry should keep its defaults. The GraphQL path should also read the response as getToken.tokenResult.payload.token, which matches the mutation's shape.